In the game test suite, the two timed-mode tests each repeat the same menu navigation by hand: clicking Start, then Level1, then the mode. StartGame can't be reused for them because it always waits afterwards, and these tests need to check the state right after the mode is chosen. I want that navigation to exist in one place so the tests stay in sync if the menu flow changes.

Right now StartGame clicks "Start", "Level1" and the mode name, then calls Engine.Wait(1.1f). TimedMode_IsRefusedBelowLevel11 and TimedMode_CountsDownToTimeOutAndSavesItsBest repeat the three clicks inline instead of calling it. The first test waits only 0.5 and then checks that TimeModeNotice is active and the state is GGS_CHOOSE_SUB_LEVEL_1_2. The second checks "TIME 60" before any wait. So the fixed wait is what stops them from reusing StartGame. I could give StartGame a wait parameter, but a separate navigation-only helper reads better and leaves every existing StartGame call untouched.

I'll split out ChooseMode(mode), which does just the clicks, and have StartGame call it and then wait 1.1 as it does now. That way tests that go through StartGame behave exactly as before. Both timed tests switch to ChooseMode while keeping their own waits and assertions, so the same assertions still run with the same timing. No production code changes and no new test is needed. The point is only that these tests keep passing, with the menu path now defined once.